The context-menu handlers that move points between the unassigned and assigned lists, and that edit their ratios, are hard to read and maintain. Their local names, such as cxpm0l, vck, vckstr, idxl, sid, ssid, pid, spa, wd and ex1, say nothing about what they hold. The same ideas are spelled differently in neighbouring handlers. Each handler should use descriptive names that match the rest of the project, and the comments should refer to the new names. Behaviour must stay exactly the same, including list movement, selection restoring, marker colours, dialog prefill and error reporting.

Three handlers are involved: ContextMenuItem1_Click, ContextMenuItem2_Click and ContextMenuItem3_Click. The first two snapshot a ListBox's items into a temporary list, because removing from ListBox.Items while enumerating it would throw. Each item is then tested against the selection area with IsWithinArea. A matching item is moved to the other list and its marker is redrawn, in Lime, Black or LightSkyBlue. Afterwards the original selected index is restored, or the list's last item is selected. The third handler collects the in-area assigned items and opens a RatioDialog, prefilled when exactly one item is collected. If the dialog is accepted, the four fraction values are written back to Cxns or to Objs[...].spt[...]. The logic is fine. The trouble is that the names give no hint of their purpose. cxpm0l is a copied item list, vck is an item, idxl is the original index, and sid, ssid and pid are the shape, segment and point indices parsed from the fixed-width key. spa is the selected adjustment handle, and wd is the dialog.

I am renaming these to lsItems, item, orgIndex, work, objIndex, sptIndex, ptIndex, wkAdjs, cxnsIndex, window and ex. The handle lookup in ShowSelectedHandle2 is already written as selId with wkAdjs, so the same names here make the files read alike. I also replace System.Int32.Parse with int.Parse, which is the same method under its keyword alias. I considered pulling the repeated Substring parsing of the key into a helper, and merging the near-identical move loops. I am not doing that now. Both would change the code's structure, and this pass is meant to leave behaviour provably untouched.

One small cleanup comes with it. ContextMenuItem3_Click allocates a new SpAdjs and then immediately overwrites it with Adjs[GetAdjById(...)]. I declare wkAdjs at the point of assignment instead. That drops a throwaway allocation without changing what ends up in the variable. The SpAdjs constructor probably has no side effects worth keeping, but it still needs a quick look.

Scoping is the main edge case. C# forbids a local name that shadows one in an enclosing scope, and the renamed variables are declared several times in ContextMenuItem3_Click. The variable item appears in the collecting foreach and again in the write-back foreach. The variables work, objIndex, sptIndex and ptIndex appear in the collecting loop, the single-item prefill block and the write-back loop. All of these are sibling scopes, not nested ones, just as the old vckstr and sid were, so they compile. The local window does not clash with the Window type used in Window.GetWindow(this), because case differs. The exception variable ex does not collide with the RoutedEventArgs parameter e. I need to confirm that no field or property named window, item or work exists that a local would now quietly shadow.

The comments have to follow the names. The key-format comment's worked example, "P010032", should now say it gives objIndex 1, sptIndex 3 and ptIndex 2. The note about per-point fractions should say they are indexed by ptIndex. The related handlers elsewhere get the same treatment, with the unbind loop and the handle display using selId, wkAdjs and item. ShowSelectedHandle2 becomes ShowSelectedHandleT, so every caller of the old name has to be updated.

Since nothing should change behaviourally, a test should cover the existing behaviour rather than the renaming. Moving in-area points from T2 to T3 and from T4 to T5, and back, should move only those points. The remaining list should keep its selected index when it is still in range and fall back to the last item otherwise, clearing the selection when the list is empty. Bezier control points 1 and 2 should return to LightSkyBlue. The ratio dialog should prefill only for a single item, and values should be written only when it is accepted. A key shorter than 7 characters, or with non-digits in the parsed positions, should still produce the "エラー" message box.